Client code cannot ask a cache read to fall back to the configured read-through provider. A typed get either returns the cached value or the default of T on a miss. Callers want to request a read-through load on a miss, naming the mode and optionally a provider, so the source of truth answers and the item lands in the cache.

The client cache interface offers Get<T>(string key), which returns the value or default(T) when the key holds nothing. There is no way to pass read-through intent. Server-side, the cache now starts a datasource manager from the backing-source configuration and can resync a missed key through a provider when given a ReadThruOptions whose Mode is not None. So the gap is on the client surface. I'm adding an overload, Get<T>(key, ReadThruOptions), rather than a boolean flag, because the options already carry both the mode and the provider name. ReadThruOptions is moving into Alachisoft.NCache.Runtime.Caching, so the client can reference it without depending on the caching engine. That is why the interface file imports that namespace.

Edge cases: null options or ReadMode.None should behave exactly like the plain Get. A provider that returns nothing should still give default(T). The implementing class and the remote call path need the new overload too, and that probably means carrying the options in the get command. Tests should pin down three things: a miss with read-through returns the provider's value and leaves the item cached, None returns default, and a provider miss returns default.